After cutting every word out of a vocabulary document, the normal quiz can still be started even though there is nothing to quiz. Cutting or pasting whole words should keep word-count-dependent commands like starting a quiz in step with the document's contents.

When selected rows are removed, the code renumbers ListIndex and WordPos from the first removed position with UpdateWordPositions. After that it only calls UpdateUndoRedoState. Nothing tells the rest of the view model that the number of words changed. So commands whose availability depends on having words, such as CommandStartQuizNormal, probably keep their old CanExecute result after a cut empties the document. I plan to call OnNumberOfWordsChanged(false) there instead, since that seems to be the existing hook for word-count changes. I still need to check that it refreshes the undo/redo state too, so nothing is lost by dropping the direct call. What the false argument selects is unclear and also needs a look.

The copy/cut/paste test should use this exact case. It opens two words, selects both, copies, then cuts. After the cut it asserts the document is empty and the quiz command cannot execute. Then it pastes twice and checks that both copies arrive in order. Doc.Words.Count should be 5, which probably counts one trailing entry row beyond the four words. Finally the quiz command should be executable again.